In the item options dialog of the Android materials list, tapping "Update quantity" or "Remove" misbehaves. The action can fire more than once, fire on a slight touch or scroll, and the dialog closes early. Each option should run its action exactly once per deliberate tap.

In the adapter, the options layout is inflated into a dialog, and the two TextViews, OptionsUpdateQuantityText and OptionsRemoveText, subscribe to the Touch event. Touch is raised for every motion event: down, move, up and cancel. A single tap therefore runs the handler several times. Each run calls dialog.Cancel() and then UpdateQuantity or RemoveMaterial with item.MaterialID. That probably opens duplicate quantity prompts or tries to remove the same material twice. It can also react to a touch that was never meant as a tap.

The fix is to subscribe to Click on both views. Click fires once, after a completed tap. Filtering the Touch handler on MotionEventActions.Up would also work, but it reimplements click handling and misses accessibility and keyboard activation. I should check that these TextViews are clickable in the layout, though setting a click handler probably makes them clickable anyway. A test should show that one tap calls UpdateQuantity or RemoveMaterial exactly once and closes the dialog.